The IQ SMDR and ACD parsers no longer build, because the parser interface now expects every parser to accept a phone-system node ID. This platform has no node concept, so the parsers should take the value and ignore it. Stale using directives should also be cleared.

IQSMDRParser and IQACDParser implement IParser along with IComparable and ICloneable. The interface probably gains a member for setting the node ID of the phone system a record comes from, and both classes fail to compile until they provide it. On the IQ platform records carry no node number, so I plan a public SetNodeID(int) that does nothing. I am not adding a property and backing field, because nothing on this platform would read it. A no-op makes it plain that the value is accepted and deliberately ignored, and the summary comment says so. The only edge case is that any node ID, including zero or a negative value, is simply dropped.

While I'm in these files I'm removing the using for jaltaRen.BAL.DataAnalysis.Utils, which appears to be unused. I'm also removing unused namespace imports across the engine, statistics, replay and device files. Where an import removal or an existing namespace leaves a name like CallEventData, Queue or CallEvent resolving ambiguously, I'm adding an explicit alias.

Other IParser implementations still need a look to make sure they implement the new member. A test should confirm that calling SetNodeID on either IQ parser does not throw and leaves the parsed fields unchanged.